The NCR business layer has no test for its report-details call (GetNCRReportDetails), which returns each non-conformance report together with its master data, material line, action and root-cause analysis entries. A regression in any of the joins or in how root causes are nested would go unnoticed. I want a test that asks for the first page with empty criteria and confirms that a fully linked NCR comes back with the right number, transaction type, document number, item, quantity and action type, plus its root cause and first "why". The shared test setup also needs to stay consistent with the material and root-cause tables.

Today the test class constructor clears TNCRACTION, TNCRMATERIAL and TNCR, then seeds one transaction type (1481, code NCR), two items (SHAFT and GEAR), three NCRs, one material row per NCR and actions for NCRs 1 and 2. The existing tests cover deletion behaviour. Nothing exercises GetNCRReportDetails, and nothing touches the root-cause table TNCRRCA. If I start inserting RCA rows in a test, leftovers would survive into the next run and break the material and NCR deletes. So the constructor has to clear TNCRRCA first, before the action, material and NCR tables, because those RCA rows point at both an NCR and a material line.

The material seed names its quantity column NCRQUANTITY. The report exposes the value as NCRMaterialNCRQuantity, but the column it probably reads is NCQUANTITY. I need to check that name against the table definition and seed the column the report actually maps. Otherwise the quantity I assert on would never have been written.

The report query probably joins TNCR to a lot of masters: supplier category (MGCM), work centre, process, several employee roles, reason and defect. If those joins are inner joins, an NCR with null foreign keys drops out entirely. The fixture could build realistic masters with distinct codes, but that adds rows I don't assert on. It is simpler to insert a single "NONE" row with id -1 in each master table, using ON CONFLICT DO NOTHING in case another test or the base schema already has that sentinel. Then I point every foreign key on NCR 1 at -1. Employees cover employee, observed-by, raised-by, approved-by and closed-by, and reasons cover root cause. The RCA row's verifier also uses -1, so the nested root-cause lookup resolves.

I only link NCR 1 and leave NCRs 2 and 3 alone. With that choice, Assert.Single on the parsed array is a real check. It confirms that the paging arguments ("0", "10") and the criteria JSON with one section and an empty attribute list return only the completely linked report. If the joins turn out to be outer joins, NCRs 2 and 3 would also come back and the single-element assertion would fail. I need to check the query before relying on that expectation.

The test should pin down the flattened fields in a single readable assertion. It joins NCRNumber, BIZTransactionTypeCode, NCRDocumentNumber, ItemCode, the quantity and NCRActionActionType into one string and expects "NC-1 NCR GRN-7 SHAFT 4 3". Casting the quantity to double keeps the text at "4" whatever decimal formatting the serializer uses. It should also check the nested collection, NCRRCADTOs. Projecting each entry to RootCause plus Why1 and expecting exactly "Worn tool Tool not changed" proves the RCA rows are attached to the right report and that both columns are mapped.

I call through Program.Run with TestDatabase.Login(), like the other tests, so the call goes through the same dispatch path as production. I treat the result as a JSON string and parse it with Newtonsoft's JArray. Beyond the constructor cleanup and the column name, I don't expect anything else in the fixture to change.